The test host's output shows raw localization tokens where names belong. A creature appears as "$enemy_boar", and the Demigod skill appears as a bare number, "531660301". Output and test assertions should use the readable names players see, such as "Boar", "Deer" and "Demigod", so logs are legible and tests read naturally.

Today the host session prints whatever name a creature carries, which is the unresolved token such as $enemy_boar or $enemy_deer. The `status` skills line prints the Demigod skill as the numeric id 531660301. So every test asserts on these tokens. This one checks that the boar takes 11.4 blunt exactly once and that the deer takes 0.6 fire. The cause is probably that the host has no localization table loaded, or never runs names through one. Once names are translated on output, expectations should match what a player reads. That means "Boar takes 11.4 damage (blunt 11.4)" and "Deer takes 0.6 damage (fire 0.6)".

I keep the rest of each expectation unchanged: the damage amounts, the element breakdowns, the single-match count, and the energy message. This way the test pins down that only the name changed. Plain words like "Boar takes" carry no `$`, so the regex escape goes away. Other suites need the same update: Vortex, Wisp, Whirlwind, the attribute-group XP tests (whose Skill constant becomes "Demigod"), and the Freyja and Eir checks. I should also look for any place that still matches on a `$` prefix.